Three player bugs need fixing. Pressing and releasing run while swimming drops the player to slow walking speed. Restarting from a checkpoint taken in water starts at walking speed. A player who was just hit and is still protected can land on an enemy that stomping cannot kill and die anyway. Swimming should keep its own speed, and the post-hit protection window should actually protect.

Setup restores the checkpoint movement velocity and then unconditionally sets moveVelocity to moveVelocitySlow, which throws away a swimming speed. CancelRunFast does the same whenever the player is not growingUp, so letting go of run underwater resets swimming velocity to the land value. I could store a swimming value in those places instead, but the simplest and most faithful approach is to leave moveVelocity alone when isSwimming is set. That keeps whatever swim velocity is already in place. In CancelRunFast the isSwimming condition sits next to the growingUp one. In setup, animationSpeed still goes to animationSpeedSlow every time.

In the enemy-contact branch, when the player lands on an enemy that cannot be stomped, the else path applies damage or death with no check on isProtected. I'm making that path depend on !isProtected, so the protection window after a hit covers this case too.

Tests should cover two things. A shrunken, protected player lands on a non-stompable enemy and survives, then dies on the next touch after protection ends. Pressing and releasing run while swimming leaves velocity.x at moveVelocitySwimSlow.